The self-parser for expressions mishandles some operator sequences. After an operator is added to an expression, the next operand is not reliably taken as part of it. Stray parsed parts also end up in the result list when they are not the chosen node. Expressions should parse into exactly the intended parts.

When the parser hits an operator, it records ePos, calls expr.AddOperator(opperator), and then goes on to the increment/decrement special case. It never sets useNextEvaluable, so the flag may still hold an older value. Whatever follows the operator is then probably not treated as the operand it should be. Setting useNextEvaluable to true right after AddOperator makes any operator expect an evaluable next. The INCREMENT_1/DECREMENT_1 branch comes after that point and can still adjust things if those postfix forms need different handling, but I still need to check how that branch uses the flag.

Further down, dmp and dmpT are added to list whenever they are non-null. Both can be non-null even though only one of them was picked as `one`, so the list gets a duplicate or a rejected candidate. I add each one only when it is the same reference as `one`. A test should cover a binary expression like a + b, where the right operand is parsed after the operator, and a case where both candidates exist, checking that only the selected one appears in the list.